The test setup reads the mobile database schema script from the old `002_GalraviaMobile` folder. That folder no longer holds the script, so the test database can't be built and the tests fail before they start. The tests should load `Galravia.Mobile.sql` from its current project folder.

Right now the setup closes any open `Form1.mydll`, deletes the `Galravia.Mobile.Sdf` file and builds a fresh `DBClass` on `Klasor`. It then reads the schema text from `Klasor` joined with "../../../../002_GalraviaMobile/Galravia.Mobile.sql". It runs that text, followed by any extra `sql` statements, through `SqlCeCommand`. The mobile project folder is now named `Galravia.Mobile`, so the relative path points at a directory that probably no longer exists, and `File.ReadAllText` throws.

I'll keep the same four-level climb from `Klasor` and change only the folder segment to `Galravia.Mobile`. I won't add a lookup or a config setting, because the relative-path pattern is already how the tests find the script. Another test builds a `Galravia_001_01.zip` database from the same script through `Cihaz.Klasor`, so it needs the same change. I should search the rest of the tests for other uses of the old folder name. A passing run that opens the schema and seeds the database confirms the path.